In the suggestion/autocomplete text box, typing text that matches none of the suggestions can lose what the user typed. Refreshing the popup list appears to change or clear the edit's text. The typed text and caret position should stay as they were whenever nothing matches.

fillPopupList clears Items and rebuilds the list from SuggestionItems. It then reads this.Text to look up a match with listitems.FindObject and assigns the result to SelectedObject. Clearing Items, or setting SelectedObject to null when nothing is found, probably makes the underlying combo-like control reset or change its Text. Because this.Text is read after the reset, the lookup can use the wrong text, and when there is no match the user's input is simply gone. So I capture the text into a local typedText at the very start, before Items.Clear(), and use it for the emptiness check and the FindObject lookup.

If no item is found and Text no longer equals typedText, I write typedText back and put SelectionStart at its end so the caret keeps going where the user was typing. The write is wrapped in _textLock increment/decrement in a try/finally. I assume this suppresses the text-changed handling that calls fillPopupList, so the write does not re-enter it; I still need to confirm that in the handler. When a match is found I leave the selection behaviour alone.

A test should type a string that matches no suggestion and then check that Text equals the typed string, the caret is at its end, and no recursive refill happens. A matching string should still select the found object.